Two methods in this file are hard to read because they create extra local variables that only repeat another variable. The attachment method copies the file stream into a second variable before packing it. The run-job lookup makes several copies of the run-job table and link-table buffers just to build its query conditions. Reviewers have to check that these copies are really the same object. I want these spots simplified so each buffer or stream has one name. Behaviour must stay exactly the same: the same container is returned, and the lookup selects the same run job.

In the attachment method, `fStream` is rewound with `Position = 0`. It is then assigned to a local `stream`, and that local is what `ContainerPack` receives as element 0 of the two-element return container. Element 1 is `docuvalue.OriginalFileName`. Nothing touches `stream` between the assignment and the pack, so the second name adds nothing. The comment refers to "the stream", and once the extra local is gone it should name `fStream` so it points at something that still exists.

The run-job lookup has the same pattern, just more of it. After `FirstOnly()`, the code creates `eRFormatMappingRunJobTable1` only to pass it to `newFieldExpr` for the Status condition. The value compared is 3. When it builds the join against the link table, it creates `_eInvoiceGenerationBatchLink` and then `_eInvoiceGenerationBatchLink1` through `3`, plus `eRFormatMappingRunJobTable2`. Each link-table copy is used once, inside a single `newFieldExpr` call, and `eRFormatMappingRunJobTable2` is used twice in one statement, in `newFieldExpr` and `__tablehandle()`. Those calls build the chain: RunJobId equals the job's RecId, AND RefRecId, RefTableId and RefDataAreaId equal `_refRecId`, `_refTableId` and `_dataAreaId`. None of the copies is reassigned, and none outlives its statement. The comments around the query already describe its meaning, and the copies add nothing to that.

My plan is to pass `eRFormatMappingRunJobTable`, `eInvoiceGenerationBatchLink` and `fStream` directly at every place that used a copy, and to delete the copy declarations. This is only equivalent if the assignment copies a reference, not a value. The buffer types expose instance methods like `FirstOnly`, `Join` and `__tablehandle`, so they are very probably classes. I still want to confirm that neither is a struct before I rely on it. If one were a value type, the field expression would bind to a separate copy, and changing that would change the query.

I considered a bigger cleanup. The repeated `newBinNode(newFieldExpr(...), new valueNode(...), EqualOperator)` shape suggests a small helper that adds one equality condition to the link table. I am not doing that here. The goal is readability with no change in behaviour. A helper would change how the query tree is built, even if the result should be the same, and reviewers would then have to check it as new logic. Removing the aliases leaves every call, operand order and operator exactly as it is.

The same duplicate-name pattern shows up in neighbouring code and should be cleaned the same way. That includes the index stacks in the chain-of-command helper, the unique-key lookup in the entity persister, and the company-info and customer-invoice checks. In those places I have to keep any null check that guards the right variable. In the invoice code, the null check on `_custInvoiceJour` stays, because it guards a different buffer from the one being updated.

A test for the attachment method should check three things: the returned container has exactly two elements, element 0 unpacks to a stream positioned at 0 with the full content, and element 1 is the original file name. For the lookup, I want coverage of these cases:
- a job with status 3 and a matching link row on all three reference fields is returned;
- a job with a link row that differs in any one of RefRecId, RefTableId or RefDataAreaId is not returned;
- a job without any link row is never returned;
- a job with a different status is ignored.

Running those cases before and after the cleanup should give identical results.